Dumping events from a guard device goes wrong whenever a chunk contains a damaged or unreadable event. Such an event is put into the bad list, but the read position only moves forward by the good records, so the same bad event is requested again. It can then appear in the bad list several times. The count of remaining events gets out of step, and a chunk holding only bad events can end the range or trigger retries. Each event should be read exactly once, bad ones included, so that dumps return the correct records and report the correct bad list.

Both chunk loops, the one over index ranges and the retrying one, call BulkGetEvent with a pointer and a count. They then subtract result.Count from the remaining count (and from totalRecordCount in the first loop) and advance pointer by result.Count. BulkGetEvent also appends damaged events to badRecords through the ref parameter, and these never reach result. The pointer therefore lags behind by the number of bad events. The next request starts inside the chunk it has already read, which re-reads bad events and adds them to badRecords again. A chunk that is all bad gives result.Count of zero. In the first loop that breaks the range. In the second loop it counts as a retry, so three such chunks in a row stop the read.

My fix is to measure how many events a call actually consumed. I take badRecords.Count before the call and compute read as result.Count plus the growth of badRecords. That value then drives the empty-chunk test, the count and total decrements, and the pointer advance. I prefer this to changing BulkGetEvent's return shape, because its signature and its other callers stay as they are. It only depends on BulkGetEvent appending to the list, never replacing it. I still need to check that, since the list is passed by ref.

This only works if BulkGetEvent never consumes more than it was asked for. Otherwise read overshoots and count goes negative. The reply-splitting loop should therefore stop at count as well as at the end of the buffer. A date range whose start falls after the last event should probably count as zero instead of searching from -1. Tests should check that a dump over a damaged event returns the surrounding records with exactly one bad entry, that a dump never returns more records than asked, and that a range after the last event returns nothing.